If the Pervasive connection cannot be resolved while the PJRFI custom-fields service is being set up, the service is left registered without its named "5" repository. A later retry then skips setup. A failed attempt should leave nothing behind, so that a retry completes the setup.

The method returns early when `IsRegistered<IPJRFICustomFieldsService>()` is already true. Today it registers the service mapping first, which binds the custom-fields repository by the name "5". Only then does it call `container.Resolve<IPervasiveConnect>()` to get the file number for that repository. If the resolve throws, the service mapping already exists but the named repository does not. The next call hits the guard and returns, and resolving the service later fails in a less obvious place. The same ordering problem appears in the GL, category, cost code, extra, custom labels and full-service validator setup, and those are being reordered the same way.

The fix is to resolve `IPervasiveConnect` before any registration, so that a throw leaves the container untouched. The registration itself and the use of the looked-up file number stay as they are. Elsewhere the code registers the service first so that nested calls meet the guard and do not recurse. That reason does not cover this resolve, which only reads the connection. Even so, I still need to check that resolving `IPervasiveConnect` never leads back into this method.

A test should call the method with `IPervasiveConnect` unregistered and assert that it throws and that `IPJRFICustomFieldsService` is still unregistered. It should then register the connection, call the method again, and confirm that both the service and the repository named "5" resolve.